The display service's pipe listener stops accepting clients for good as soon as a fifth client tries to connect while four are already served. It should instead keep waiting and serve new clients once a slot frees, so a brief burst of connections cannot take the service offline.

Right now the accept loop calls NamedPipeServerStreamAcl.Create for "Alrara.DisplayService" with a maximum of 4 instances on every pass. When all 4 are in use, creating another instance throws an IOException. Nothing in this loop catches it, so the exception probably escapes and ends the loop. After that no new client can connect until the service restarts. The full pipe is a normal, temporary state: a slot frees when its client finishes or is dropped after 30 seconds.

I'll catch IOException only around the Create call, wait one second with Task.Delay on ct, and then continue. If cancellation arrives during that wait, I break, which matches how cancellation already ends the loop at WaitForConnectionAsync. I'm not raising the instance limit, because a higher cap only moves the failure point. I also keep the catch narrow so other errors still surface. A test should fill all four instances, check that a fifth client connects once one of them closes, and check that cancelling during the retry wait ends the loop cleanly.